The targeting and placement managers are hard to read because of cryptic local names. Examples are `size`, `tip` and `s2` in ChooseAimTargetManager's range and tower indicator setup, a parameter named `d` in the `create` factories, a leftover unused `pos` local, and redundant `base.gameObject` calls. I want these cleaned up so the code says what each value means, with no change in behaviour.

In ChooseAimTargetManager the range indicator setup does two things. It computes the indicator's target scale as the weapon's `realRange` doubled, divided by the sprite's bounds width, and stores it in `size`. It then tweens from 0.01 up to that scale over 0.6 seconds with OutSine. The tower indicator prefab is loaded into `tip`, and its scale, Tilesize times 1.5 over its sprite width, sits in `s2`. None of these names tells you what the value is. `size` could be mistaken for a world size when it is really a scale factor. `tip` is a prefab, not an instance. So I'll rename them `rangeScale`, `towerIndicatorPrefab` and `towerIndicatorScale`. The arithmetic, the tween and the resource path stay exactly as they are. A rename is enough here. Pulling the logic out into a helper would widen the change for no benefit.

The same cleanup applies across the sibling managers. In DragUnitManager, DragSkillManager, ClickUnitManager and ClickSkillManager, the `create` parameter `d` becomes `data`, which matches the existing doc comment's `<param name="data">`. I'll also drop the unused `pos` in `refreshDragDelegate` and turn `base.gameObject` into plain `gameObject`, which resolves to the same object because none of these classes redefines it. Renaming a parameter could break callers that use named arguments, so that needs a quick search. No new tests are needed. I'll just check that the range and tower indicators still scale the same in play mode.